When the soft-version request comes back with no data, the completion handler throws because it tries to read the first entry of an empty result. It should cope with an empty or missing response quietly and leave nothing cached, so that the next open of the window requests the list again.

Right now GetSoftTreeItem_Complated assigns a fresh empty list to SoftVersionList and then calls e.ResultData.Data.Values.First(). If the dictionary is empty, that throws, and an earlier null ResultData or Data fails too. The existing comment already records this. A further problem is that SoftVersionList is set before anything is checked, so a failed or empty response can leave an empty list cached. Other code probably treats that as already loaded and never asks again, but that still needs a look.

My plan is to build the list in a local variable and return early when ResultData or Data is null, when Data is empty, or when its first value is null. Only after the loop finishes do I assign the local list to SoftVersionList and dispatch InitData. That avoids swallowing the exception with a try/catch, and an empty or missing dictionary never gets published. A test should check that an empty or null response leaves SoftVersionList untouched and throws nothing, and that a populated response still fills the list and calls InitData.